Several local variable names in the save game code are misleading. The text read from a save file is named as if it were compressed, byte-encoded data, but it is plain JSON that goes straight into `Core.ConstructSavegameFromJson`. In `TakeScreenshot`, the two size values are called "unoptimized" and "screenShot" size, but they are really the width and height of the capture. Anyone reading or changing this code is likely to misjudge what the values hold. I want these names to describe what the values actually are, with no change in behaviour.

In `GetSaveGame` and the loop that builds the list of save games, each file is read with `File.ReadAllText`. The string goes directly to `Core.ConstructSavegameFromJson` with `null` and `game`, and nothing decompresses or decodes it first. So the name `serializedCompressedAndByteStringLengthLarge` describes data that does not exist here. `saveGameJson` says what the string is. Both places use the same pattern, so I rename them together and keep them consistent.

In `TakeScreenshot`, `unoptimizedShotSize` becomes the texture width and the x-extent of the `ReadPixels` rectangle. `screenShotSize` becomes the height and the y-extent. Calling them `shotWidth` and `shotHeight` matches how `Texture2D` and `Rect` use them. Both values are computed the same way: `Screen.height` clamped to `maxScreenshotSize`, or `Screen.width` in portrait. So the capture is square and centred on the screen. The new names make that easier to see, but I am not changing the computation. Whether a square capture is what's wanted is a separate question for later. The `Rect` origin arithmetic stays exactly as it is, apart from the names.

I considered pulling the duplicated read-and-construct logic into a shared helper while I'm here, and rejected it. This pass is purely about naming. Keeping it to renames means a reviewer can confirm at a glance that behaviour is identical. The same cleanup applies in other files:
- In `Core`, a rotation helper stores a degree value in `angleRad`, which becomes `angleDegrees`.
- The red-nose scale animation uses `yOffset` for an offset applied to all three axes, which becomes `offset`.
- The screenshot upload handler in the web view reuses save-game names for screenshot values.
- Anything else left over from copy-paste probably still needs a look.

Since no logic changes, the main risk is a missed reference, which the compiler would catch. Tests should confirm three things. Loading a single save by id still returns a populated `SaveGame`. Loading the list still attaches each file's `FileInfo`. `TakeScreenshot` still produces an image of the same dimensions in landscape and in portrait, including when the screen is larger than `maxScreenshotSize`, where the clamp applies.